The manager service's name, "DALVETO-Manager", is typed out by hand in many places: when the service is installed, opened, removed or deleted, when its environment is set, and when the running service registers with the service control manager. If one copy changes or has a typo, installation, upgrade or uninstall can quietly stop finding the service, or the service can fail to start. The name should come from one shared place. It must keep its current value so that services already installed on users' machines keep working.

Right now `ManagerScm` writes "DALVETO-Manager" as a literal in several places. `RemoveOld` and `DeleteSelf` use it in `OpenService`. The install path uses it in `CreateService` and then in the follow-up `BundleEnvironment` call. `BundleEnvironment` also checks the name against an allow-list alongside "DALVETO-AWG" and "DALVETO-PROXY". The service host passes the same literal to `RegisterServiceCtrlHandlerEx` and puts it in the dispatcher entry table. Every one of these has to match the name the service was registered under. A mismatch fails in a way that is easy to miss. `RemoveOld`, for example, returns quietly on error 1060 (service not found), so a typo there would skip cleaning up the old service and report nothing.

I'll point every use at `ManagerProtocol.ServiceName`, both in `ManagerScm` and in the service host. The allow-list in `BundleEnvironment` is a pattern match (`is not (... or ...)`), and C# only accepts compile-time constants in patterns. So the name has to be a `const string`; a static readonly field would not compile there. The value stays exactly "DALVETO-Manager". Anything else would strand services already installed under that name. The display name "DALVETO — сетевой сервис" is a separate string and I'll leave it alone. The AWG and PROXY names are used elsewhere, for example in `Scm.Stop(..., "DALVETO-PROXY")`. Giving them constants would be reasonable, but I'll keep this change to the manager name. I still need to search the rest of the project for any remaining "DALVETO-Manager" literals, such as in the pipe client or other callers, so no stray copy is left.

A test should check that `ManagerProtocol.ServiceName` equals "DALVETO-Manager". It should also check that `BundleEnvironment` still accepts the manager, AWG and PROXY names and throws `ApiException` for any other name. Behaviour otherwise should be identical, so an install-then-delete round trip on a test machine would confirm the service is still found end to end.